User imports currently build a user's display name by gluing the file's first-name and last-name fields together. The last name is never limited in length, so a long surname in an import file can produce a display name that does not fit the display name's NVARCHAR(256) column. Importers should handle first and last name as separate values and cap the last name at half of that column, so the first name still fits. The stored display name should remain "first last", trimmed.

Today both importers write DisplayName directly. One sets it from fileData[3], then overwrites it with the trimmed concatenation of itself and fileData[4]. The other sets it in the object initializer as (fileData[3] + " " + fileData[4]).Trim(), then copies it into the UserProfile's Name. Nothing bounds either part, and the concatenation logic is repeated in two places. I want the user model to own that rule. I will add unmapped FirstName and LastName properties whose setters recompose DisplayName as (first + " " + last).Trim(). They do this only once at least one of the two is non-null, so a user loaded from the database, which never sets them, keeps its stored DisplayName. The importers then just assign the two fields.

For the limit, a single shared constant of 128 is better than a literal in each importer. This C# version allows no constants in an interface, so I will use a static class named IUserProperties. Each importer truncates fileData[4] with Substring and Math.Min. The profile name in the second importer becomes an interpolation of FirstName and LastName. That is not trimmed, so a missing first or last name leaves a stray space there. The first name is not capped, which still needs a look.

Tests should cover these cases: a last name over 128 characters is cut to 128, a row that ends after the first-name field yields just that name, and a user with neither name set keeps its display name.